The small order windows (air supply, transfer, officer pool, production, strategic transfer and similar) each repeat the same boilerplate. Each one clears the surface, draws a header line and the message line, places a Close button at a fixed spot, and hand-writes the whole mouse-click plumbing: hit-testing, resetting the message, redrawing and setting the return flag. The result is that the windows drift apart in small ways, and every new window copies the same code again. I want these windows to share one common frame and click path, so that they look and behave alike and the repetition goes away.

Today AirSupplyWindowClass.DoRefresh gets a Graphics from Clear(). It draws the "Air supply from …" header in BradatroFont4 at 8,6, but only when the unit resolves. It draws the target line at 8,30 and Msg at 8,182, disposes the Graphics, and adds a Close button at 905,165. HandleMouseClick calls PartAt and bails on id 0. It clears Msg and handles Close by zeroing OrderType, calling BackToExtra and adding command 4,44. It then calls DoRefresh, sets the flag and returns. The same scaffolding sits in the transfer, officer pool, production and strategic windows, which is why I want it in the shared base.

My plan is to have the base class own this. A Frame call takes the header text and an optional second line, draws both plus Msg, and returns the Close button id. I keep CloseId as the returned value. A base HandleMouseClick does PartAt, the zero check, the Msg reset, the refresh and the flag, then hands off to a protected Clicked(id, data, r). BackToExtra gets a flag that also clears OrderType and queues 4,44. Two details matter here. The second line is passed as its own argument so it keeps its own row instead of being run together with the header. When the unit is missing I pass an empty header, which matches the old behaviour of drawing nothing there. I rely on the base to still reset Msg before Clicked and to redraw afterwards, so the "Click the unit to supply on the map." message set in Clicked should still appear.

Production is the odd case. Its Close with ProdFlap set must only zero OrderType, clear ProdFlap and issue 3,3, and the Loc() = -1 guard has to move after the Close check so Close still works with no location. Tests should check that Close in each window returns to the extra screen, that messages show after a failed send, and that both header lines render.